The views in AirWare.UI.Views, including this one, no longer resolve `OpsState` cleanly where they read the control-panel state. The name now seems to match more than one type. Every state read must keep pointing at the same common ops-state field so the project builds and the state checks behave as before.

This file reads the control-panel ops state in two places: `PreflightChecklist_Exist` and the start-up warning handler. Both call `GetCPField<byte>(OpsState.FieldData())` and compare the result to 5 and 3. The bare `OpsState` name is probably now ambiguous, or bound to the wrong type, because another type with that name has become visible to this namespace. The same kind of collision seems to affect `Mappings` elsewhere. The intended type is the one in `ModelLib.Common`.

I'll write out the full name, `ModelLib.Common.OpsState`, at each call site rather than add a using alias or rename the other type. That choice is local and makes the intent explicit. It also matches what the sibling views need for their own state reads. The comparisons against 5 and 3 stay exactly as they are. A build check plus a test that each branch still triggers on its state value would pin this down.